In the static data cache, the completion callbacks for the timestamp request and the static data request name their lambda parameter `req2`. That name only says "the second request" and hides what it holds: the same request object, now complete and carrying either an error or a response. Readers have to work out that `req2` and `req` are the same thing. The wanted result is clearer naming in these two handlers, with no change to how they behave.

Both methods build a request, hand it to `m_SelnoRelter.Send`, and then set `selnorelRequestCompleteCallback`. The lambda takes a parameter called `req2`. If `selnorelError` is non-null, the lambda passes it to the caller with a default value: 0 for the timestamp, null for the data. Otherwise it casts `selnorelResponse` to the matching response type, warns on a `VariationName` mismatch, and goes on. `req2` is confusing because it sits next to the outer `req` and looks like a different request. It has the suffix to set it apart from the outer local's name. I am renaming it `completedRequest` in both lambdas. That keeps it distinct from `req` and says when the callback runs. Swapping the parameter for a capture of `req` would also compile, but that changes what the code depends on, and a pure rename carries no risk. Related code in other files is getting the same treatment: a `package2` loop variable and a tag dictionary named after AdMob while it reads "PluginTags".

This is a rename only. The error check, the callback arguments, the `as` casts, and the variation warning all keep their behaviour. That includes the existing quirks, such as a failed cast leading to a null dereference, which I am leaving alone here. The tests that matter are the ones that already exist: an error is forwarded with 0 or null, and a successful response is still accepted when the variation does not match. They should pass without any edits.